The log class has no way to append an entry: messages reach neither the log file nor the console. I want each message written as its own timestamped line, trimmed first by the existing pruning logic. It should optionally be echoed to the console, and a failed file write must not crash the caller.

The class already holds a path in _yol, a lock in _kilit and an _ekranaDa switch. It also has a private Budama whose comment says the caller must already hold the lock. What it lacks is the public write itself. I'll add Yaz(string). It builds the line with a yyyy-MM-dd HH:mm:ss local timestamp before taking the lock, then calls Budama and appends the line with File.AppendAllText under _kilit. Keeping both inside one lock stops concurrent writers from interleaving, and satisfies Budama's requirement.

IOException and UnauthorizedAccessException are swallowed, as the other file code here does, because logging must never take a request down. The console echo sits outside that try but inside the lock, so a file failure still prints and console lines keep the file's order. A test should pin the timestamp prefix, the one-line-per-call format, and that a read-only or locked path still echoes without throwing.